The level controller script is hard to read and maintain. Many locals carry meaningless names such as num, num2, array, vector, gameObject and transform2 through transform5. Some casts are redundant, and a few locals are computed but never used, such as a MusicScript lookup and an arrow screen point. Anyone touching the touch-picking, trajectory or zoom logic has to decode these names first. I want the script cleaned up so the intent is clear from the names. Gameplay must not change at all: no difference in hits, colours, positions or zoom.

The script works, but most of its locals tell the reader nothing. CheckTouch is the worst case. It casts five rays, one at the touch point and four offset by 10 pixels diagonally, and keeps the results in transform through transform5. The layer mask is built in two steps, setting num to 1024 and then negating it. To see which ray is which, you have to read the offset vectors. Elsewhere, array, vector, color2, num and num2 force the same decoding in MuteTensionSound, the bull-destroy cleanup, the trajectory preview and the pinch-zoom span calculation. I want names that say what each value is, and no change in behaviour.

For CheckTouch I name each ray by its screen-space offset. Screen y grows upward, so (−offset, +offset) is top-left, (−offset, −offset) is bottom-left, (+offset, −offset) is bottom-right and (+offset, +offset) is top-right. The priority order must stay exactly as it is: first any ray that hit "Gluddle(Clone)", in the order centre, topLeft, bottomLeft, bottomRight, topRight, then the first non-null in that same order. A miss still falls back to this.transform, so the name checks never see null. I keep the five-ray structure rather than folding it into a loop over offsets. A loop would be tidier, but it would reorder evaluation in subtle ways and turn a rename into a restructuring. I also write the mask directly as ~1024, which still excludes only layer 10.

Several casts and indirections do nothing. Calling gameObject.gameObject on a GameObject returns the same object. The "hitInfo.transform as Transform" cast is already a Transform. The (float) casts on i in the dot alpha formulas are redundant because i is promoted when multiplied by a float. The casts in the Show* methods need care. Screen.width / 2 and Screen.width / 3 are integer divisions in both forms, and the float conversion happens only when the result is added to position.x or position.y. Dropping the outer casts therefore keeps the truncation.

Next are the dead locals. The musicScript lookups in the two bull-touch branches are never read, because the code reads MusicScript.BeatTime and MusicScript.Timetime as static members. arrowScreenPoint and arrowPoint in the touch loop are never read either. One caveat is that WorldToScreenPoint(hit.transform.position) is evaluated there, so if hit could ever lack a transform at that point, the old code would throw and the new code would not. Its only other effect is the return value, so dropping it is probably fine, but I'll check how hit is set before that loop. In RaiseStyleScore I remove the default assignment to position. I need to confirm that every path assigns position before using it, or the compiler will reject definite assignment.

Beyond that, the changes are pure renames: bullDestroy, dot, body, excitedSounds, bullet, pathVelocity, startColor/endColor, tension, badge and spanX/spanY. The foreach loops iterate directly over FindGameObjectsWithTag and FindObjectsOfType instead of a temporary array, which evaluates the same call once. Nothing outside this file should depend on local names, since they are not visible outside their methods. Public members such as mouseobjecthit and FoundTension keep their names.

A test should check that behaviour is identical. For CheckTouch, it should confirm that a gluddle hit only by an offset ray still wins over a non-gluddle centre hit, and that the same corner precedence holds. The dot alphas should still run from 0.8 and 0.5 down in steps of 0.08 and 0.05. The Show* spawn positions should still use integer-divided screen widths. For PinchZoom2, both branches still give spanY minus ManualPinchModifier after clamping.